The example mod loader crashes when a part folder's mod.json names a DLL but has no DLLEntryPoint, as the CustomAmmoCategories replacement does. Such a mod should be loaded without any call being made, so that the parts depending on it can still load and run.

For each mod directory, Program parses mod.json, loads the assembly named by "DLL", and reads "DLLEntryPoint" as a string. It then calls Substring and LastIndexOf on that string to find the type and method, invokes the method with the folder and Settings JSON, and records the mod's Name in loadOrder. When the field is absent, entryPoint is null and the LastIndexOf call throws. The CustomAmmoCategories replacement is such a mod: its assembly only needs to be present so that other parts can bind to it. The fix is to skip the rest of the iteration after the assembly is loaded. The load must come first, because the dependent parts need that DLL in the domain.

I let it skip adding the mod to loadOrder, since nothing was invoked. FinishedLoading and the printed report therefore probably leave it out too. That still needs a check in the later code. I also update the doc comment. A test should load a folder with no entry point next to a dependent part and confirm that nothing throws and that the dependent part still starts.